On the guild siege screen, the tabs for the stage list, guild ranking, the siege's notices and member condition do nothing when tapped, and they do not act as one choice. Only the stage list is set up today. Players need each tab to switch the screen to its own view, with exactly one tab chosen at a time, so the siege screen's other views can be reached.

WireUnderDungeon already wires the castle map pages, giving each castle a button that chooses it. It also wires the stage list of the UIPanel_Guild_SiegeBattle screen prefab by calling ListItem for StageListDragPanel. The siege screen's four radio checkboxes, Radio_StageList, Radio_GuildRankingList, Radio_Notice and Radio_UserCondition, get no receiver or function here. So, probably, a tap on them reaches nothing and they are not grouped. The panel looks like it expects its tabs to send OnClick_Radio_StageList, OnClick_Radio_RankingList, OnClick_Radio_BattleCondition and OnClick_Radio_UserCondition. I still need to confirm those handler names exist on the panel. The notice tab's handler is named for battle condition, not notice, so the pairing has to be exact.

I'll fetch the screen prefab once and reuse it for the stage list too. I'll pair two parallel arrays, tabs and handler names, and loop over them. For each UICheckbox the loop sets eventReceiver to the panel's gameObject, functionName to its handler, startsChecked to false, and radioButtonRoot to the panel's transform so the four behave as one radio group. The loop leaves every tab unchecked, so the panel itself must choose the first tab when it opens. That needs checking. A test should open the siege screen, tap each tab in turn, and check that the matching handler runs and that only that tab stays checked.